Many components in the application declare their lifetime on the component attribute with names that `ComponentLifeCycle` does not define. Examples are `PerRequest`, `SingleInstance`, `Dependent`, `InstancePerDependency`, `Session`, `Scope`, `Default` and about forty others. Those declarations do not compile today.

The application container (TelefiContainerAdapter) only distinguishes one shared instance from one instance per resolution. Each of these names should therefore be accepted and behave as whichever of those two it means. That lets the components build and be registered with the lifetime their authors intended, without touching every declaration.

`ComponentLifeCycle` ends with `PerWcfSession`. The registration code elsewhere switches on it to set Windsor's lifestyle, with cases such as Singleton, PerWebRequest and Pooled. The component attributes across the application use a wide and inconsistent vocabulary, including oddities like `Allways` and an all-caps `SINGLETON`. Any name missing from the enum is a compile error.

I could rewrite every attribute to use the canonical names, but there are many of them spread across the code. Adding a `case` per name in the lifestyle switch would not work either, because the names first have to exist. The cheapest fit is to declare each name as an enum alias equal to `Singleton` or `Transient`. The alias carries the same underlying value, so the existing switch already handles it, and no new cases are possible or needed. I classify each name by what it designates:
- Per-dependency, per-resolve and prototype-style names become `Transient`.
- Shared, global and permanent names become `Singleton`.
- Because the application has a single scope, scope, session and hierarchy names become `Singleton` too.
- Names that say nothing, such as `Default`, `NotSpecified` and `Normal`, take `Singleton`, the attribute's default.

One edge case is that `ToString` on an aliased value returns one of its names, not necessarily the one written. Case-insensitive parsing could also hit `SINGLETON` next to `Singleton`; that is probably harmless but worth a check.

Alongside this, the attribute gains more constructors and settable fields, `ComponentServiceType.Default` gets a registration rule, and PerWebRequest maps to Windsor's Scoped. A test should discover test components through the facility and check three things: `PerRequest` and `Dependent` yield a new instance on each resolution, `SingleInstance` yields the same instance, and resolving by concrete type works.